The main window's command guard still checks for a "Simulation" running mode. The mode the application now uses to keep the tool offline is the forced-offline mode. The command should be unavailable in that mode, and the startup code should match the current running-mode names.

Right now a command's can-execute lambda in the startup code asks the `IConfiguration` from `ModelLocator` whether `RunningMode` equals `RunningMode.Simulation` and returns false if so. The running-mode vocabulary has moved on: the other startup code now uses the renamed `DeviceType` members, the new `SaveConfirmationResult` members and `CommonUserAction.OK`, and the tests switch between Online and Offline. The mode that must block this command is `RunningMode.ForceOffline`, so I swap the compared value. I leave the guard's shape and its other branches alone.

This file probably also needs `Sony.WirelessStudio.Views.Utilities` imported, as the sibling startup file now does, for a type that lives there. I still need to check that no other file compares against `Simulation`. A test should pin down that the command reports it cannot execute when the configuration is in forced-offline mode. In plain Offline and Online modes it should fall through to the remaining checks.